When the app loses focus and is paused together, sounds paused by the sound manager never resume. The second pause event overwrites the saved list of paused objects with an empty one. Paused audio should come back reliably however these events arrive and in whatever order.

Right now OnApplicationPause and OnApplicationFocus both assign the result of PauseInternal to m_InternalPauseObjects whenever the app pauses or loses focus and m_RunInBackground is false. On many platforms both callbacks fire together when the app goes to the background. The second PauseInternal call probably finds the sources already paused and returns a list that is empty or incomplete. It still replaces the real list, so ResumeInternal later has nothing to resume. A resume from one callback followed by a resume from the other also passes the same stale list in twice.

The fix is to treat the field as the marker of whether an internal pause is active. I only pause and store the list when the field is null, and I clear it to null after resuming. That way the first pause wins and the first resume consumes the list. I also need to check that ResumeInternal handles a null argument, because a second resume, or a resume with no prior pause, will now pass null. Tests should cover a double pause followed by a resume in both event orders, and a resume with no pause before it.